The online orders screen's view model names order states, actions, reject reasons, no-show refund choices, age-check states, error codes, order statuses, route statuses and travel modes in a vocabulary that no longer matches the shared contract enums, which use names such as AwaitingAcceptance, NoShow, DeliveryFailed, ItemUnavailable, Found and Bike. Other client view models are being brought in line at the same time. The screen has to use the contract's names so that it builds and so that lanes, timers, danger confirmations, default choices and courier routing still behave as before.

Today the view model refers to members like OnlineOrderState.New, OnlineOrderAction.OpenNotCollected, Cancel, Collect and SendOut, OnlineRejectReason.OutOfStock, RefusedAdultItems and CouldNotDeliver, OnlineNoShowRefund.ChargeCard and Refund, AgeCheckState.ConfirmedAtDelivery, ErrorCode.ServerError, OrderStatus.Placed, CourierRouteStatus.Ok and CourierTravelMode.Bicycle. The contract enums now spell these differently. Probably the code no longer compiles against them, or would bind to the wrong values if any old name happens to survive elsewhere. The fix is a mapping: each old member goes to the contract member that carries the same meaning here, with the logic around it left alone.

The mapping I intend: New becomes AwaitingAcceptance in LaneOf, ClockStartOf and TimeToAccept. OpenNotCollected becomes NoShow and Cancel becomes DeliveryFailed, both in IsDangerAction and in the set of actions that run through the shared action path, where Collect also becomes CollectPayment and SendOut becomes OutForDelivery. OutOfStock becomes ItemUnavailable, RefusedAdultItems becomes AgeNotVerified and CouldNotDeliver becomes DeliveryUnavailable. ChargeCard becomes None and Refund becomes Full. ConfirmedAtDelivery becomes Pending, which also matches what the pending-orders view model now uses for its own age check. ServerError becomes InternalError in the catch-all of the action runner. Placed becomes Created when edit lines decide whether they count as in the kitchen. Ok becomes Found wherever a road is accepted or flagged unavailable, and Bicycle becomes Bike in TravelModes.

I am keeping it a rename and not adding a translation layer from an old client-side vocabulary to the contract. A second set of names would have to be kept in step with the contract, and the other view models are moving straight onto the contract names too. The field defaults follow the same renames: RejectReason starts at ItemUnavailable and NotCollectedRefund at None, so they match what OpenReject and OpenNotCollected pick.

A few spots need care. CardActions filters the delivery-failed action out unless the order is OutForDelivery. That rule must move with the rename, or the danger button would show in every lane. OpenReject still picks DeliveryUnavailable only for a Ready delivery order and AgeNotVerified whenever NeedsAgeCheck holds. The courier-only no-show list offers just None. The road check that drops legs when their count differs from the stops must compare against Found, or every fetched road would either be thrown away or counted as unavailable. Several comments still say "Placed", "out of stock" or "charging the card". The behaviour they describe is unchanged, but the wording deserves a look so it does not mislead.

The contract renames reach beyond this file. The order entry view model now tests for NetworkUnreachable where it tested ServiceUnavailable, the public status page has a new terminal set of states, and the pending-orders inbox loads Created orders under the ViewOrders permission. The XAML bindings, converters and localisation keys that switch on these enum names probably need the same treatment, and I still need to check them.

Tests should pin down the following. LaneOf puts AwaitingAcceptance orders in the New lane. TimeToAccept and ClockStartOf return values only for AwaitingAcceptance. IsDangerAction is true for Reject, NoShow and DeliveryFailed. CardActions hides DeliveryFailed before OutForDelivery and drops AcknowledgeRejection. OpenReject picks the three default reasons in the right cases. OpenNotCollected picks Full when it is offered and None otherwise. A route with status Found and mismatched legs keeps its path but no legs, and any other status marks the road unavailable.